After a respawn in the premium edition, the game brings back the vehicle set in the inspector instead of the one the player picked, for example a car instead of the bike. A respawn should return the vehicle that was being played.

Start copies the inspector's currentVehicle into currentVehicleStatic every time it runs, and the static is later copied back so the title and colour choices stay in step. A respawn runs this path again, so the player's choice, which lives in the static, is overwritten with the inspector default. I don't want to drop the copy, because a fresh boot still needs the inspector value as its starting point. So I skip it only when respawning is set. I still need to check that this flag is set before this code runs on a respawn. I'll also update the stale comment that points at a fixed line number.

OnEnable and OnDisable decide whether to subscribe to MoreGamers.OnBannerReceived from premiumVersion. The premium test sets premiumVersionToggle, so both handlers should read that inspector toggle. That keeps subscribe and unsubscribe symmetric, probably before Start has settled anything derived from it. The test should boot premium, select the bike, start, damage it, respawn, and assert Bike is 2 and RWDCar is 0.